Several local variables in the drop-in stats code use terse names that say nothing about what they hold, and other parts of the mod have the same problem. Readers have to trace each one back to its assignment to understand it. Rename them so the code reads clearly, with no change in behaviour.

In StatsFix, the drop-in path builds a PlayerStatsTracker for the joining client from tracker.serverGameplayEvents. It adds the tracker to trackers before calling StartTracking, so that a throw during startup still leaves an entry behind and the tracker is not rebuilt on every sync. The local holding the new tracker is called nt, which is opaque. I will rename it to created, since it is the tracker this call just made. I am not choosing a name like tracker because that already refers to the existing source object in the same method.

This is a pure rename. The add-before-start ordering, the log message and the catch that logs a warning with the client id all stay exactly as they are. The same cleanup is being made in the save, restore, host-config, wave-resume and drop-in join code, for names like ups, who2, byId, wt, nsp and sr. A test for any of this would only confirm that behaviour is unchanged. Compiling and running a drop-in join, checking that stats tracking still starts once, is enough.